The log view's row-style options are named ZebraStripes and ColorsOnAllDates. These names are confusing: one describes a look, the other mentions dates, though rows are not tied to dates. Rename them to Alternate and Uniform so settings and UI describe the painting behaviour clearly.

PaintRow reads options.RowStyle and uses it in two places. The first is the stripe check: a row is an alternate row when the style is ZebraStripes and row.Index is odd. The second is the switch that decides whether a row is painted. ColorsOnAllDates paints every row unless RowColor is None, and every other style paints only the alternate rows. The behaviour is fine. The problem is the names. "ColorsOnAllDates" suggests something date-related, yet it only means "the same colour on every row". So I rename the enum members to Alternate and Uniform, update both uses here, and fix the comment above the switch. The Custom branch and the odd-index rule stay as they are.

The enum declaration lives elsewhere and has to change as well. So do any settings UI labels and bindings that refer to these members. Persisted settings are the risky part. If RowStyle is stored by name, existing configs that contain "ZebraStripes" or "ColorsOnAllDates" will probably fail to load or fall back to a default, so I need to check how it is serialized and whether a migration or alias is required. A test should confirm that Alternate paints only odd-index rows, that Uniform paints all rows except when RowColor is None, and that old saved values still map correctly.